Loading spawn placement data misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, the position and rotation values (Point_X, Point_Z, Rotation_Y) are parsed wrongly or fail to parse, so monsters end up in the wrong place or loading breaks. Separately, a placement that refers to a monster id missing from the monster info table in its second to fifth slot throws and aborts building the spawn monster table, while the same id in the first slot is simply skipped. Parsing should not depend on the machine's locale, and an unknown id should be skipped in every slot.

When a placement row is parsed, Point_X, Point_Z and Rotation_Y go through float.Parse with no format provider, so the current thread culture decides the decimal separator. The data is written with a dot, so on a German or French system "1.5" either fails or is read with the wrong magnitude, depending on how the separator is treated. Integer fields like Spawn_Group and Start_Delay are plain digit strings and do not show this problem, so the float fields are the ones I need to fix.

The fix for the floats is to pass CultureInfo.InvariantCulture to those three calls, which needs a System.Globalization using. That pins the parse to the format the data is actually written in, whatever the player's OS settings are. Setting the thread culture globally would also work, but it would change formatting everywhere else in the game, which is too broad. An explicit provider at the parse site is local and clear.

The second problem is in the loop that collects monster info for each placement. For Spawn_Monster_01 the lookup sits inside a try with an empty catch, and the existing comment says this means an id missing from tableMonsterInfoTable is skipped. Slots 02 to 05 only check that the id is non-zero and not already in spawnMonsterTable. They then index tableMonsterInfoTable directly, so a missing id throws KeyNotFoundException out of the method and the rest of the placements never get processed.

I could wrap each of the other four slots in its own try/catch to match the first one. I don't want to, because an empty catch swallows anything, not only the missing key, and exceptions are a poor way to handle an expected data gap. Instead I add a tableMonsterInfoTable.ContainsKey check to the existing condition for slots 02 to 05. This keeps the shape of each if statement and makes the skip explicit. I leave slot 01 as it is for now and rewrite the comment to state the behaviour that now holds: an id missing from the monster table is skipped in every slot.

On edge cases, id 0 still means an empty slot and is never looked up. An id already present in spawnMonsterTable is still not added twice, so several placements that share a monster still work. A missing id is skipped silently, so a typo in the data no longer crashes loading, but it also goes unnoticed. A warning log might be worth adding later, though it is not needed for this fix. Callers that rely on spawnMonsterTable containing every referenced id should probably be checked, since an unknown id now leaves no entry rather than aborting.

Tests should parse a row with values such as "1.5" while the current culture is set to one that uses a comma, and assert that the parsed floats are exact. They should also build the table from placements whose slots 02 through 05 contain ids absent from the monster info table, and assert that no exception is thrown. Known ids in the same rows and in later placements should still be added, and the unknown ids should not appear in the table.